When a PDAU/VDAU unit stops answering (timeout, unreachable), a client whose status check runs first is never reported disconnected. The failure is swallowed as an "unknown" status and the cycle is quietly skipped. Such a unit should show as disconnected, the same as when the data read itself fails.

Today DoStatusRequest catches every exception, logs it, and returns a DeviceObject with empty ModelId and Date. CheckStatus compares that ModelId with pdauClient.PDauModelId and skips the read. So a dead unit looks the same as a model mismatch, DoHttpRequest returns quietly, and Poll never sees a failure. A client whose model id differs never reaches the read, so it stays "Connected" forever. The read path already lets failures reach Poll, which probably marks the client disconnected. I'm making DoStatusRequest rethrow WebException, while an unexpected page still yields the empty object.

In CheckStatus the call to DoStatusRequest moves out of its try block. Otherwise that block would probably catch the exception again. The comment in DoHttpRequest is reworded to match. A test should run the mismatch client at UpdateRate 1, wait until it is "Connected", stop the device, and assert it becomes "Disconnected".